The widget has to build with an older C# compiler and framework that have no LINQ and only early language features. The disk-throughput window still uses LINQ queries, the null-conditional operator, `var` and implicit method-group event wiring, so it does not compile there. I want the window to build on that toolchain. Its behaviour must not change: it should pick the same PhysicalDisk counter instance, show the same read and write figures, draw both lines on the same shared scale, and stop cleanly. Other windows in the project need the same treatment.

Today the throughput window relies on newer language and library features in several places. It finds the PhysicalDisk instance with `FirstOrDefault`, keeping the first name that equals the disk number or starts with the number followed by a space. The labels read the newest sample with `Last()`. The shared vertical scale comes from `Math.Max(1, readSamples.Concat(writeSamples).Max())`. Stopping disposes the counters with `?.`, the timer's Tick is attached as a bare method group, and `Draw` declares its point collection with `var`. None of this compiles on the target toolchain, so every one of these constructs has to become plain C# 2 style code.

For the instance lookup I use a foreach over `GetInstanceNames()` with the same condition and a `break` on the first match. That returns exactly what `FirstOrDefault` did, including null when nothing matches, so the existing "not supported" dialog still appears. The match on `phyno + " "` matters and must stay as it is, because it stops disk "1" from matching an instance named "10 …".

`Last()` becomes indexing at `Count - 1`. That is safe because `AddSample` runs just before, so both lists hold at least one element. For the maximum, I could copy both lists into one array and scan it, but a single loop over one index is simpler and allocates nothing. I start `max` at 1 so the floor stays the same as before. Indexing `writeSamples[k]` while looping on `readSamples.Count` assumes both lists always have the same length. That holds here because both are filled together in the tick and probably cleared together on stop, but I should confirm that `AddSample` trims both the same way. Dispose becomes explicit null checks, the handler becomes `new EventHandler(dispatcherTimer_Tick)`, `var` becomes `PointCollection`, and the now-unused `System.Linq` import is dropped.

The same cleanup is needed elsewhere in the project. That covers lambda Tick handlers in other windows, `??` in the backup-time label and the combo-box helper, and LINQ in the item removal and the culture switch. The culture helper's removal loop breaks right after `Remove`, so it never keeps enumerating a modified collection. The settings page's call into the culture helper also changes, so I need to check that switching language still actually applies.

A test should pin down three things. First, instance selection: an exact match and a "N C:" style name are both found, "1" does not match "10 D:", and an absent disk yields null. Second, the labels show the latest sample in MB/s rounded to two places. Third, the scale is the largest value across both series but never below 1. Beyond that, a build on the old compiler is the real check.